The crash mail recipient does not agree across the product. The Outlook transport sends to one address, the log window checkbox names another, and the export report names a third. Users see a promise that differs from where mail actually goes. All three must use a single recipient.

Today OutlookCrashTransport hardcodes a literal address into the mail's To field. That address does not match the one in the ResponsiveLogWindow checkbox text. It also does not match the one in the report line written by MonitorApp. Nothing ties the three together, so the mismatch is easy to make and easy to miss. I want one source of truth. CrashPolicy already holds the subject logic, so a Recipient value there is the natural home, and every place reads it. I could instead fix the strings to match by hand, but they would drift apart again. The transport still clears CC and BCC and sets Subject and Body as it does now. Only the To value changes. Setup separately gains handling for the 1719 exit code, which the message already mentions.

The tests should pin down two things. The exported Rapport.txt should contain "mail kan naar " followed by the recipient. The sent item written by the mail-worker run should carry "To" equal to CrashPolicy.Recipient. Together these show that the address users are told about and the address actually used are the same.